The battle tests cover too little. They never check that the main camera switches into battle mode when a battle starts, or that it returns to limit-follow mode once the player is back in the game world. They also never check that walking the player onto the exit cell of bt0001 wins the battle. The win should come only when the move finishes, not when the cell is clicked, and it should still be turn 1. These transitions are easy to break without anyone noticing, so they need regression coverage.

The tests already drive bt0001 through RunBattleUntil and the UIBattle click helper. At "WaitInput" they check the turn and faction as a tuple, and after the battle they check the model, InBattle and UI visibility once "InGame" is reached. Neither point looks at Game.MainCamera.Mode, yet the camera handoff is part of entering and leaving a battle. I'll widen the existing tuple assertion at "WaitInput" to include GameCamera.CameraMode.Battle. After "InGame" I'll assert CameraMode.LimitFollow. That means importing Fenratro.Components, where GameCamera probably lives. I'll extend the existing tests rather than add separate camera tests, because the states in question are already reached there.

For the exit win, I'll add a new fact. It starts bt0001, waits for input, and clicks cell "2,-2,0", which I'm taking to be the exit tile the player can reach on the first turn; I'll confirm that against the battle data. Right after the click I'll assert fsm.WinLose.Type is still None. That catches a win being applied before the walk animation and move resolution finish. Then I'll run until "EndBattle" and assert the type is Win and fsm.Turn is 1. The turn check shows the win came from the move itself, not from turns passing or from the turn-limit loss the neighbouring test covers.

If the state machine evaluates win conditions only at turn end, or not after a move at all, this test will fail. That failure is what I want exposed, not hidden. No production code needs to change for these assertions, provided the current behaviour matches. If it doesn't, the fix belongs in the battle FSM.